The DVDs and Locacoes forms each carry their own identical copy of the workaround that makes the price box show and read back currency text under Mono, whose Binding ignores the C2 format. Keeping two copies in sync is error-prone. I want a single shared workaround that both forms use, with the on-screen behaviour left exactly as it is now.

Today DVDs has two private handlers, PrecoTextBox_Format and PrecoTextBox_Parse. DVDs_Load attaches them to the Format and Parse events of PrecoTextBox's "Text" binding. Format turns a Decimal into a C2 currency string. Parse tries Decimal.TryParse with NumberStyles.Currency and, if that works, puts the decimal back in e.Value. If it fails, e.Value is left as the raw text. Locacoes has a word-for-word copy of both handlers and the same wiring in Locacoes_Load. They are duplicated only because each form needed the Mono workaround.

I'll move both bodies, unchanged, into one module as public subs FormatPreco and ParsePreco, with the Mono explanation moved into a comment there. Then I'll delete the private copies in both forms and point the AddHandler calls at the module's subs. Handlers in a module keep their sender/ConvertEventArgs signature, so they fit the event delegates with no lambdas or wrappers. A shared base form would also work, but it would force an inheritance change for two small stateless functions.

Behaviour must stay the same: null or DBNull values still pass through Format untouched, and unparsable text still passes through Parse as-is. A test should check that 12.5 formats as the current culture's C2 string and that this string parses back to 12.5 in both forms.